The cash-out panel ignores the user's "highlight markets" option. The home window never shows the highlighted-markets pager, even when the option is on. Also, when an order's event is only known from the market catalogue, its start time appears in UTC instead of local time, so events look shifted by the user's offset. The panel should follow the saved option and show start times in local time.

StartOrders copies UserOptions.IsLiveScoresVisible into CashOut.IsLiveScoreActive before it starts the orders timer, but it never copies the highlight-markets option. CashOut.IsHighlightMarketsVisible is a plain auto-property that raises no PropertyChanged, so even a later assignment would not reach a bound view. I am making that property notify like IsBetfairErrorsVisible does, and setting it from UserOptions.IsHighlightMarketsVisible next to the live-score flag. That way the pager's visibility comes from the same place and is set at the same moment. Putting the assignment there, rather than in the view, keeps all option-to-panel wiring in StartOrders.

The start date has a separate cause. When RefreshOrders creates a new event node, it takes market?.BFDate first, then catalogue?.MarketStartTime, then DateTime.Now. The catalogue time arrives as UTC and is stored unconverted. BFDate is probably already local, since it comes from our own market model, so I only convert the catalogue value with ToLocalTime. The null-conditional chain still falls through to DateTime.Now when there is no catalogue. An edge case to check is a catalogue time whose Kind is Unspecified, because ToLocalTime treats that as UTC. That fits what the API sends, but it is worth confirming. Tests should pin down that start times reach the UI with DateTimeKind.Local and a sensible offset from now, as the live-score feed test does. They should also check that setting the highlight flag raises PropertyChanged.